In level 3, suppose the hero is still working at a station when the next customer sits down there and asks for service. When that earlier work finishes, the new customer is treated as if her service were done, and she leaves unserved. Hero work that began before a customer asked should not finish or move on that customer's service. Once the player serves her, her mini-game should still open.

OnHeroFinishedWorking in the customer's state handles the hero's finished-work event for a station. Today it only checks that the button is a Station and that it matches _context.currentStation. Then it consumes products and moves on. Here is the scenario. The massage customer leaves the MassageTable for the Bathtub. The analysis customer takes the table. The hero is still busy with the work queued there for the previous customer. When that work ends, the event arrives for the analysis customer's current station. She accepts it even though she never had work started for her. So she moves on without being served. The state already tracks heroStartedWork, which is probably set when the hero begins working for this customer. Adding that as a third guard is the narrow fix. I prefer it to trying to cancel or re-route the hero's queued work, because it keys on who the work was for.

The test drives level 3. It serves the massage customer at the table and queues more table work with Soap and Towels. It sends her to the Bathtub and seats the analysis customer at the table. It asserts that the hero is still working when she asks, and waits for that work to end. Then it clicks the table and expects the ChromatographyWindow to appear within 5 seconds.